The MenuBrain menu code is hard to read in a few places. A temporary that holds a prefab's local scale across re-parenting is named just `v`. Several counters are advanced by writing the whole expression out again, for example `lastPlayedStoryMission = lastPlayedStoryMission + 1` with a long `self.DB.legends[(int) self.DB.soloLegend]` prefix on both sides. `selectedLegendSlot` is moved the same way. This makes the mission-advance and legend-cycling code tedious to read, and a mismatch between the two sides is easy to miss. The code should read clearly, and its behaviour must stay exactly the same.

Right now the tile-art setup saves `tempGO.transform.localScale` into a local named `v`, sets the parent to `tempTile.myTransform`, and then restores the scale from `v`. The name tells a reader nothing, so I'll rename it to `artScale`. That fits the comment above it, which says the prefab's own scale is kept so the art scales with the tile. This matches the wider effort in the other MenuBrain parts to replace names like `rW`, `deltaZ` and `s` with descriptive ones.

The mission-advance branches repeat the full `self.DB.legends[(int) self.DB.soloLegend]` path on both sides of the assignment, once for `lastPlayedStoryMission` and once for `lastPlayedChallengeMission`. The legend-slot cycling does the same with `selectedLegendSlot = selectedLegendSlot - 1` and `+ 1`. For int fields, a postfix `++` or `--` used as a statement is the same as `x = x + 1`, and the indexer expression is evaluated once instead of twice, which doesn't matter here. I'm choosing the operators over pulling the legend into a local variable. A local copy would only work if `legends` holds reference types. If an element is a struct, writing through a copy would quietly lose the increment. The in-place operator avoids that question, so I'll leave any local-variable refactor for another time.

The edge cases stay as they are. The bound checks `< storyMissions.Length - 1` and `< challengeMissions.Length - 1` still guard the increment, and `firstClear` is still cleared in the same branch. The slot-wrap logic that follows the decrement and increment still tests `< 0` and the empty-entry condition against the new value. No other call sites depend on these names, because `v` is local. Tests should check that a first clear advances the stored mission index by exactly one and not past the last mission, and that stepping back from slot 0 or forward past the last legend wraps as it did before.